Test fixtures across the ProcessForce test suites create their own PostgreSQL databases, but the names are ad hoc and carry no hint of the owning area. For example, SapMrp's order-recommendation tests use "sbo_test_s12cost_ordrec", and two CommonMasterData classes share "sbo_test_bom5". Database names should identify the test area they belong to, so that suites cannot collide.

Each fixture constructor connects to the postgres admin database. It checks pg_database for its own name and issues CREATE DATABASE when the name is missing, then opens its Connection string against that name. In OrderRecommendationRowRecalculationTests the name is sbo_test_s12cost_ordrec, which reads like a costing database even though the class lives in the SapMrp namespace. If any other suite probably picks the same name, the two would share and mutate the same tables. I'll fold the namespace into the name, giving sbo_test_sapmrp_ordrec, and keep the existing suffix so the rest stays recognisable. This matches what I'm doing elsewhere, such as pick_pick5sos, qualitycontrol_qc5 and commonmasterdata_bom5.

The name appears three times in this class: the connection constant, the existence query and the CREATE statement. All three must change together, or the fixture will create one database and connect to another. Because the name is new, the fixture will create it fresh on first run, and the old database is left behind. It is worth checking that no other fixture still points at the old s12cost name.